Changing the platform at runtime does nothing useful: the social link, prefix, ad IDs, TapJoy settings and the other platform-dependent values keep whatever was computed for the first platform. Setting the platform should make every derived value match it, so tests can switch platforms and switch back.

Right now `current` is a plain public static field. The Init methods (InitSocialLink, InitPrefix, InitAd, InitTapJoy and the rest) read it, and the doc comment says they work only if the platform is already set when the static constructor runs. Assigning it later leaves stale values. I'll turn it into a property backed by a private `_current` whose setter stores the value and calls every Init method again. Touching the property runs the static constructor first, so the setter's recompute comes after the default one and wins. That is simpler than making each accessor compute lazily.

Re-running the Init methods only works if each one assigns its fields in every branch. InitAd only sets the Vungle, Unity Ads and MoPub IDs for matching platforms, so it must clear `_vungleAppId`, `_unityAdsAppId` and `_mopubId` to null first. I still need to check the other Init methods for the same gap. A test should switch to iOS and assert that social_link and mopubId are null and that prefix and tapjoyAppSecret are empty. It should then restore AndroidPlayMarket in a finally block so other tests aren't affected.